User-management operations (adding, editing, deleting and logging in users) have no message codes to report their specific failures, so callers can only fall back on a generic exception. They need distinct, stable codes for each failure so clients can show a meaningful message and tell the cases apart.

The MessageID enum in Wrench_Shared currently ends at PROVIDE_FROM_AND_TO_DATE = 4, with GeneralException = 2 as the only catch-all. The new user-management logic has to report several separate outcomes: an empty users collection, an invalid user id, a user that already exists under the same group code, a delete that is not permitted, bad login criteria, an id that does not match its group code, a username that does not exist, a caught exception, and a non-admin trying to add or edit admin users. Folding all of these into GeneralException would leave clients unable to tell them apart.

I give the new members explicit values starting at 20159 rather than continuing from 5. That probably matches a message table or resource numbering elsewhere, which I still need to check. Explicit values also keep the codes stable if other members are added later. The misspellings in the new names (INVLAID, USER_ARE_ALREADY_EXISTS) probably need to stay as callers spell them, but I should confirm that. The alias summary below the enum, and any lookup from ID to text, may need matching entries. A test should check that each name maps to its exact integer value.